In the config editor, a drop-down property shown as a combo box opens empty or on the wrong entry instead of showing the property's current value. It should show the stored value on first display, as the other combo boxes in the form already do.

Right now this method sets DisplayMember, ValueMember and DropDownList style, then binds SelectedValue to this.source at pi.Name. Only after that does it add a row style, put the combo into the table and dock it. Since the binding exists before the combo is sited, the first value it pushes is applied while the combo's list isn't filled yet. Once the list does fill, that selection is gone and the control shows no value or the first item. The comment I'm adding says the other combos bind only after being placed on the table, so I'll follow their order rather than inventing something new.

I could instead re-push the value after placement, for example by refreshing the binding or setting SelectedValue by hand. Moving the DataBindings.Add call to after Controls.Add and the Dock is simpler and matches the rest of the file. Nothing else needs to change. A test should build the table for a property whose stored value isn't the list's first entry and check that SelectedValue equals it after layout. It should also check that picking a new item still writes back to the source.